The preset shape builders reach the shape geometry through several different accessor styles, and CrossShape6 uses its own. That builder also tests the wrong collection when deciding whether an adjust value was loaded from the file: it looks in the handle list, which is empty at that point, so saved adjustments are always replaced by the 25000/64977 defaults on first build. CrossShape6 should read loaded adjust values correctly and go through the same geometry access surface as the other preset shapes (CurvedBandShape, CrossShape5 and the others), so every builder follows one pattern.

Right now CrossShape6 goes through m_shShape.GetGeometryAdjustments() for everything: clearing the handles in the constructor, checking GetAdjusts().Count to decide whether to create or move handles, adding AdjustHandle3/AdjustHandle2 objects, moving existing handles via GetAdjust(i).AdjustRectangle.GetRectangleF().Set(...), resetting with SetGeomAdjustments(null), and publishing paths with SetGeomSegs. The other preset builders each use yet another style (Geometry.Adjustments, AdjustHandles/AvLst, GetAdjustObjects), and they are all being moved to GetGeometry() with GetAdjustHandles, GetAdjustValues, SetAdjustValues, SetPaths, Handle.SetPosition and PathManager.Add. CrossShape6 has to follow, or it will no longer line up with the rest of the builders.

While moving it over I notice a real bug, not just a naming issue. The start value for each handle is picked with a ContainsKey("adj1") … ContainsKey("adj4") check, but that check runs against GetAdjusts(), the handle collection, not the loaded adjust values. It sits inside the branch that only runs when that collection has Count == 0, so the lookup can never find a key and adjustValue always falls back to the literal default. A file that saved non-default adj values for this cross would come back looking like the default shape. Pointing the check at GetAdjustValues(), as CrossShape5 and CurvedBandShape do, fixes this: when the key exists, the adjN value already computed from the formula is used.

I keep the structure unchanged apart from that. There are four handles in fixed order — Adj1 and Adj2 as AdjustHandle3, Adj3 and Adj4 as AdjustHandle2 — with the same points (x3/y2, r/y1, x3/t, x2/b, scaled by 12700), the same max bounds and the same DefaultValue literals. The else branch relies on index order, as its comment says, so I swap GetAdjust(i) for indexing into GetAdjustHandles() and move each handle with AdjustRectangle.Handle.SetPosition, the same call the other builders now use. Rewriting the rectangle through GetRectangleF().Set is probably replaced by SetPosition anyway, and I would rather not keep a second way to move a handle.

Clearing the values with SetAdjustValues(null) after the handle block keeps the current semantics: the ContainsKey checks only see values loaded before the first build, which is exactly what CurvedBandShape's comment describes. So on later rebuilds the handles are just moved, and the values being dragged are kept.

On the path side, segment.GetPathData().Add becomes segment.PathManager.Add, and SetGeomSegs becomes SetPaths. I also change the ShapePath kind from PathSegmentKind.Start to PathSegmentKind.Normal. This is a single closed figure, and I expect Normal is what the renderer wants for an ordinary filled outline. I still need to check how the other single-path builders construct their ShapePath and what Start actually triggers, so I don't change fill or stroke by accident.

A test should load a CrossShape6 with non-default adj1–adj4 and confirm that the four created handles start at those values rather than 25000/25000/25000/64977, and that the adjust values are null after the build. A second build should leave the handle count at four and move the handles to the new x3/y2, r/y1, x3/t, x2/b positions. The published path list should contain one segment with the closed outline.